Tidy up the command-collection accessor in LaxTableAdapter. Its local variable is named PropertyInfo, identical to its type, which reads confusingly. There is also stray spacing, a brace sharing a line with a doc comment, and a redundant temporary. Behaviour must stay exactly the same.

The getter takes this.GetType() and looks up the property named by FIELDNAME_COMMANDCOLLECTION with Instance, NonPublic and Public binding flags. It reads the value into a temporary, SqlCommands, then returns that temporary. Two locals are PascalCase. PropertyInfo in particular shadows its own type name, so a reader can't easily tell a static call from an instance call. Nothing is wrong in behaviour. This is only a readability cleanup.

I'll rename the lookup result to propertyInfo, drop the temporary and return the cast GetValue result directly. I'll also fix the double space after "Type type =" and move the first /// summary onto its own line after the class brace. The explanatory comment stays, with the name inside it updated. The missing-property case is unchanged: propertyInfo is still null when a subclass lacks CommandCollection, and the call still throws. A test should confirm that a generated adapter subclass still returns its commands and that a subclass without the property still throws as before.